Several problems in this assay screen view model need fixing. Reading the MC fine-tune flag switches it on for the assay, so a stored "off" is lost. Opening an assay with molecular characterization throws when no molecular child view model exists. The validation child never receives the current assay and is not cleared with the other children. Changing a property's unit in the output grid does nothing. Clearing the screen detaches a change handler other than the one attached, so it stays live. The screen also needs a pluggable way to build and edit the output table, optionally showing inputs beside outputs.

The fine-tune getter writes `assay.MCFineTune = true` before returning it. So it always reads true, and every read overwrites what the assay stored. A getter should not change state, so that write goes and the getter returns the stored value. Nearby, the initialisation path calls `molecularViewModel.RunCommand("InitializeChildViewModel", assay)` whenever `assay.MolecularCharacterization` is set. The very next statement already checks `molecularViewModel != null`, so null is an expected case. I'll add the same guard to the first call instead of restructuring the block.

The cell-edit handler only reacts when the edited column's tag has data type `PropertyGroup`. The property column is typed `General`, which is what the grid base and grid control call it, so unit-change edits (JSON in `editdata.Tag`) never get through. I'll switch the check to `General` and fix the comment so it names the right column. I still need to confirm that no other `General`-typed column can carry a non-empty JSON tag. If one can, this branch would wrongly take its edit as a unit change.

When the assay is set, it is forwarded to `PureComponent` and `DistillationData` but not to `Validation`. I'll forward it there too. In `Clear`, I'll clear `_Validation` through the backing field with a null check, so clearing does not build the child just to empty it. The unsubscribe currently removes `ResultDisplayService.RawData_PropertyChanged`. That is probably not what was subscribed to `RawData.PropertyChanged`; most likely it was this class's own `RawData_PropertyChanged`, which I need to check. As written, the real handler is never detached.

Output-table building, either plain or with inputs next to outputs (the "BuildCurrentTable" variant), belongs behind an injectable `IValvariaShowCharacterizationDataService` property rather than inside this class. I still need to check where that property gets assigned. Tests should cover these cases:
- The fine-tune getter returns false for an assay stored with false and leaves it false.
- A molecular assay with no molecular child does not throw.
- Setting the assay reaches the validation child.
- A unit edit on the General column is applied.
- Clear succeeds when validation was never created.
- After Clear, raw-data changes no longer reach the handler.